In the built place-value tool scene, numbers typed into the pipes do not keep their whole value. Each place can hold only a handful of cubes, so writing 25 units, or breaking a hundred into ten tens, runs out of room. Going over the spawner's cap of 1000 should open the choice dialog saying how much is left, but the scene has no choice dialog to show. The scene should hold as many cubes of each place as the cap allows and should offer the same choice dialog the pipes scene already has, so both behaviours can be tested.

The scene builder sets up the place-value tool with four cube settings, one per place from units to thousands. Each has a colour, a scale and a hit distance, and the `sizes` array gives 20, 5, 2 and 1 per place. The array is probably the count of cubes each place can hold. Those numbers are far below what the pipes can ask for. The spawner under the tool has its `max` set to 1000, and the pipes spawn through the spawner controller. So a player can type 25 units, or 112 hundreds, or break a hundred into ten tens, and the scene cannot hold the result. The readouts then show less than what was written.

For the sizes I use what the cap allows of each place rather than some arbitrary large number: 1000 units, 100 tens, 10 hundreds and 1 thousand. That ties each size to the cap of 1000 already set on the spawner. I will add a short comment next to the array saying so, so the numbers do not look random. I could instead make every place 1000, but nothing can exceed the cap, so the tighter figures are enough. They also keep the sizes in step with the cap.

The second gap is the dialog. The tool scene creates a `UserDialogManager` under the canvas and binds it through a `ZenjectBinding` for all interfaces. It gives it no child dialog, though. The pipes scene further down builds the same manager and also a "Choice" object, with a `CanvasGroup` and a `ChoiceUserDialog` that has `invisibleOnStart` set. When the spawner controller refuses a number over the cap, it probably wants a choice dialog to tell the player what is left, and in the tool scene there is none to find. The two scenes should not drift apart again, so I will move the whole dialog setup into one private static helper that takes the canvas. Both scenes will call it. The order stays the same as in the pipes scene: parent under the canvas, add the choice child, then add the binding. I will also extend the comment above the pipes to note that going over the cap opens the choice dialog.

Other edge cases follow from this. The thousands place still has room for exactly one cube, which matches the cap. The pipes scene's behaviour should not change, since the helper builds exactly what it built before. The tool scene does gain a hidden choice dialog it did not have. I also need to check that nothing else in the tool scene looks up "Dialogs" expecting no children, but that seems unlikely.

The tests need to pin down two things by driving the built tool scene. The first writes 25 units and 112 hundreds through the pipe inputs. It then clicks a hundreds cube and the break button, and checks that the units, tens and hundreds readouts keep the whole value rather than being clipped by small pools. The second writes 200 hundreds and then 900 units, which goes past the cap. It checks the text of `Canvas/Dialogs/Choice/message`: the message says at most 1000 pipes can be used and that 800 are left. Both tests would fail today, the first because the cubes run out and the second because the choice object does not exist.

A small helper in the tests that clicks a pipe's input, types the number, clicks the pipe and waits will keep both tests short. It will also make the paths `Canvas/Pipes/<place>` part of what the tests fix.